On the product, ration and recipe screens, "Item property - Show prices" is granted from function permissions alone. A signed-in user whose licence does not include prices still sees them, for example with full function permission. When the licence lacks the price feature, all three permissions should be withdrawn, even under full function permission. Licences that include the feature should keep today's behaviour.

Today the three ShowPrices fields (ProductFunction_ShowPrices, RationFunction_ShowPrices and RecipeFunction_ShowPrices) carry only FunctionPermission and DefaultTranslation. Nothing links them to any licence feature. The removal step in the permission set, RemoveAllPermissionsForGivenFeature, selects permissions by their FeatureNames. That list is described as coming from the field's RequiredFeature attributes. So unless these fields name the price feature, the removal finds nothing and full function permission still grants them.

I'll add RequiredFeature(nameof(BestmixFeature.Price)) to each of the three fields. Using nameof keeps the key equal to the feature's Name, which is what SecurityLevel returns. I prefer this declarative tag over a hard-coded list in the formula screen, because any later price permission only needs the attribute. I still need to confirm that catalogue loading actually fills FeatureNames from RequiredFeature. I should also check whether other price-related permissions deserve the tag.

A test should show the following:
- Without the feature, all three ShowPrices permissions report false even under full function permission.
- An untagged permission such as RecipeFunction_PushFrameworkValues stays granted.
- With the feature added, the shared function answers true.